The map camera's mouse-driven tilt and pan use bare numeric offsets (2, 7, 5) inside the per-frame calculation. It is hard to tell what each number means or to tune the camera. The offsets should be named values next to the existing START_ANGLE, with the camera behaving exactly as it does now.

In MapViewController the camera target is computed from mousePos. angleX already uses START_ANGLE as its base. angleZ, shiftX and shiftZ subtract the literals 2, 7 and 5 after scaling by _angle_Z, _shift_X and _shift_Y. The comment says angleZ gives 2 to -2 degrees across the width, so the 2 is a centering offset. The 7 and 5 probably center the horizontal and depth shift the same way. Since START_ANGLE is already a named constant, I'll add ANGLE_Z, SHIFT_X and SHIFT_Y alongside it rather than moving these into serialized fields. That keeps the change a pure rename.

The values must stay 2, 7 and 5 so the camera doesn't move. Note that shiftZ is offset by SHIFT_Y, matching its use of _shift_Y. The constants need to be declared where START_ANGLE is, probably with the same float type. A test should confirm that a few mousePos inputs give the same _endRot and shift values as before.